Copying a property whose stored value is a PropertyItem does not work. The copy logic expects a PropertyPath, so a PropertyItem comes out as null. It should copy the item and give it its own copy of the path elements, so the copy and the original share no mutable state.

The copy routine reads the value with owner.GetPropertyValue(symbol) and casts it with "as PropertyPath". If that cast yields null, it reports success with a null copy. Otherwise it returns path.ToList(), which is a bare list and not a path. The property holds PropertyItem values, though. So the cast always fails, and every copy silently becomes null even when a real item exists. The comment's wording about "a null value copies to null" hides this failure.

I'll check for PropertyItem. Anything else, including null, still copies to null and returns true. For an item, if item.Path is non-null, I wrap item.Path.ToList() in a new PropertyPath, so the copy's path elements live in a separate list. A null Path is left alone.

One thing needs a closer look. I reassign item.Path on the stored item itself and return that same instance. Whether PropertyItem is a value type or a reference type decides whether this really yields an independent copy or mutates the original, so I should confirm it.

A test should copy an item with a path, change the copy's path, and check that the original is unaffected. It should also cover a null Path and a stored null.